The local variable names in `ConvertOutValue` make the SECS item encoding hard to follow. `aBytes` holds the format byte. `temp` holds the raw integer bytes of the data length. `tempBa` holds the bit view of the format byte whose two length bits get rewritten. None of these names says what the variable holds, so anyone checking the length-byte logic has to trace each assignment back. I want descriptive names in that method so the encoding reads on its own. The bytes it produces must stay exactly the same.

Today `ConvertOutValue` picks a format code for each `SECsFormat` case. Every code has its length-byte field preset to one length byte: 0x41 for Ascii, 0x21 for Binary, 0x25 for Boolean, and so on through U8 at 0xA1. Each case assigns that array to `bFormat` and also to the local `aBytes`. Later the length block computes `length = bData.Length` and gets its bytes from `BitConverter.GetBytes` into `temp`. It sets `numBytes` from `temp.Length` and then narrows it by the 255 and 65535 limits. It copies that many low-order bytes into `rLength` and reverses them into `bLength`. Finally it builds a `BitArray` called `tempBa` from `aBytes`, sets bits 0 and 1 when two or three length bytes are needed, and turns the result back into a single byte that becomes both `aBytes` and `bFormat`.

The problem is only readability. The logic is subtle enough that the method already carries comments about endianness and bit order. Names like `aBytes`, `temp` and `tempBa` force the reader to work out that the first is the format byte, the second is the little-endian integer bytes of the length, and the third is the format byte's bits. I rename them to `formatBytes`, `intBytes` and `formatBits` so each name states what the variable holds. The existing comments, such as the one about keeping two bytes of {0x2C,0x01,0,0} for 300, then line up directly with the variable names.

The code hints at a larger cleanup. `formatBytes` is only ever an alias of `bFormat` until the end of the length block, so it could be dropped and `bFormat` used throughout. I am not doing that. `bFormat` is a ref parameter, and removing the alias touches every case and the final assignment. That is a behavioural edit in disguise rather than a rename. Keeping the alias with a clear name means the compiled behaviour is identical and the review is purely mechanical. Any restructuring can come separately.

On edge cases, nothing moves. `BitArray` copies its input, so building `formatBits` from `formatBytes` still does not mutate the array shared with `bFormat`. The branch for one length byte still leaves bits 0 and 1 as preset, and the branches for two and three bytes set them exactly as before. A format whose case never assigns the alias would probably leave it null going into the `BitArray` constructor. Whether any such path reaches the length block still needs a look, but the rename neither adds nor removes that path.

All three are locals inside this one method, so no other file or caller needs to change. I only need to make sure every occurrence is renamed, including the final `bFormat = formatBytes` line and the `Array.Copy` from `intBytes`. A leftover old name would fail to compile rather than silently misbehave.

A test should pin the encoded output, not the names. An Ascii item with 300 data bytes should produce format byte 0x42 and length bytes {0x01,0x2C}, as the comments describe. A short Ascii value should keep 0x41 with a single length byte, and a value longer than 65535 bytes should set both low bits of the format byte. Running the same cases for a numeric format such as U4 (0xB1) confirms the rename left every case's format handling intact.